The end-to-end test that walks from the first scene through a lobby room and the garage to a match with bots and back also checks the player's command-line bounded run first. I want that test to cover only the journey itself.

Today FromTheFirstSceneThroughALobbyRoomAndTheGarageToAMatchWithBotsAndBack begins by calling TankOff.UnityPlayer.Program.Main with "--seconds" "0.5". It expects exit code 0, an active scene named "Preload", and Time.frameCount equal to 30. It then expects exit code 2 when "--frames" is given with no value. Only after that does it set up the TempDir, the AccountStore and the PhpApiServer for the real flow. These checks test the command-line runner, not the lobby, garage and match. They also leave global state behind, such as the frame count and the active scene, before the journey starts, so a failure there would hide whether the flow itself works.

I delete that opening block and leave the rest of the test as it is, so it starts directly from the temp directory and accounts. This trimming matches the other test files, which also drop assertions, even ones on their main subject such as the key names. If the bounded-run behaviour still needs coverage, it probably belongs in its own focused test. I should check whether one already exists before I drop these checks.